The stock voucher tests (new receipt, new issue, new transfer) each repeat the same steps: open the recording store, open the screen, enter the voucher, press Lưu, check that the screen reports it saved, then check what was inserted. The shared check covers only the inserts, so saving a new voucher end to end is spread across every test. I want one shared check that does the whole round: open the screen, let each test enter its own data, save, and confirm both the "saved" message and the inserts. The recorded store also needs the voucher's stored version, which is read back after it is written.

Today AssertSavedOnTheNewVoucher is a static method that takes only the expected line count. It runs after the caller has closed the recording store and looks only at the recorded INSERT commands: one into Acc_General, an identity handed back for it, and the store bill and lines keyed on that id. Each caller wraps its own RecordingStore.Open block, calls Open<T>, fills fields, and asserts that Save returns MessageHelper.GetMess("0001"). The receipt test hides the opening inside NewReceiptWithTwoLines, while the issue and transfer tests do it inline. That is the same scaffolding three times, and the helper's summary describes less than what each test actually proves.

I will make the helper generic over the screen type, constrained to Control, and have it take an Action<T> that does only the entering. It then owns the store scope, Open<T>, the call to enter, and the message assertion, before moving on to the insert checks it already makes. It has to become an instance method because Open and Save are probably instance members of the base. I could pass a factory that returns an already opened view, but that would leave opening to each caller and keep the duplication. Taking only the entering step keeps each test down to what differs. On the receipt side, NewReceiptWithTwoLines shrinks to a static AddTwoLines(view). The test that removes sp_GenCode before saving still opens the screen itself, because it has to change the store between entering and saving.

The comment on the seeded rows only mentions reading back the bill's version. Saving probably also reads back the voucher's version, so I seed an Acc_General row holding just a Timestamp and update the comment to match. The assertions the helper should pin down are: the exact saved message, a single Acc_General insert with no key, its identity recorded, and the bill and the given number of lines keyed on that identity.